The ringback tone source and the Linux tone player each keep their own copy of the code that starts a background tone thread, refuses a second start while one is running, and on stop cancels it and waits for it. The two copies have already diverged. The ringback source will not wait on itself when it is closed from its own thread. The Linux player's Stop always joins its thread, so a stop issued from that thread would hang. I want both players to share one start/stop behaviour, so that this fix applies to both and cannot drift again.

Today RingbackToneAudioSource keeps a Thread and a CancellationTokenSource under its _gate. StartAudio returns early if a thread exists and otherwise builds a token source and a background thread named after the class. CloseAudio swaps both fields out under the lock, cancels, and joins and disposes only when the caller is not the tone thread itself. LinuxTonePlayer has nearly the same fields and Start. Its Stop, though, joins and disposes unconditionally. If that Stop ever runs on the player's own thread, for example from a handler, Join waits on itself forever. The cause is plain duplication: the same lifecycle is written twice, and only one copy got the self-join guard.

I plan to pull the lifecycle into a small internal ToneThread class that holds the name, its own lock, the thread and the token source. Stop carries over the ringback version, including the self-thread check and the comment explaining why the token source is then left to the collector. The interesting part is Start. I could pass a ready Action<CancellationToken>, but the Linux player opens its PCM device before building the loop. Opening it eagerly on every Start call would open a device that is never used and never closed whenever a thread is already running. So Start takes a factory, Func<Action<CancellationToken>>, and calls it only inside the lock after confirming no thread runs. That keeps the old "check first, then open the device" order. The ringback source just passes a lambda returning its Run method group.

Each player keeps its own _gate for the disposed check and for the sample load in the Linux player. Start is still called inside that lock, and ToneThread nests its own lock within it. CloseAudio and Stop no longer touch the outer gate; they only delegate. That seems fine, because the fields they used to guard now live in the helper. Dispose paths in both classes probably go through Stop/CloseAudio and still need a look to confirm nothing else reads the removed fields.

Tests should pin down several behaviours. Calling Start twice invokes the factory once, so the device is opened once. Stop cancels the token and returns only after the loop has exited. Stop from inside the loop returns instead of hanging. Stop with nothing running is a no-op, and a Start after Stop launches a fresh thread. For LinuxTonePlayer specifically, a test should check that a stop issued from its own thread now completes.